Two UI tests each build their own signed-document scenario by hand. One is the administrator test with the "Рахунок" card R-1; the other is the signer test with the "Акт" card A-1 that goes to the accountants for the stamp. Both copy the same dozen lines: register a document type with its signer roles, wait for the server to report it, build a card for the owner organization, save it as not signed, and attach a three-byte file. The copies can drift apart, and every new test would need a third copy. The setup should live in one shared place in the test fixture, with the same behaviour, so that tests stay short and consistent.

Today two tests each build their starting card the same way. They create an OwnerDocumentTypeView with a name and an OID and register it through OwnerDocumentTypeClient.InsertOrUpdateOwnerDocumentType together with a list of OwnerSignerView. They wait up to 30 seconds for ExistsDocumentTypeByOid to return true, then read the owner organization from UserClient. Next they build a DocumentCardView whose owner and target are both that organization, with Creator set. Its IdTypeDocument comes from the type list seen by the administrators' role, matched on the OID. They save the card with a NotSigned status and upload a three-byte file tied to the card number. The only real differences are the number, the type name and OID, the signer list, and the file name.

I'll lift this into an instance method on the fixture that already owns the other helpers, such as SignInMyDocuments and the static Role lookup. The tests call `f.NewDocumentCard(...)`, so it fits next to those helpers. It takes the card number, the type view and the signers as a params array, and returns the card id, which is all the callers use afterwards. The params form keeps the call sites readable: one signer for the bill, two for the act. It also turns into the List that InsertOrUpdateOwnerDocumentType expects. Inside the fixture I can call Role directly, without the class prefix.

I could instead let each caller pass a whole DocumentCardView, or a list of signers. The cards don't differ in anything but the number, so that would only add noise. I also won't try to make the type-list lookup role-agnostic. Both existing types list the administrators first, and the lookup relies on that, so I'll say so in the doc comment as a precondition rather than hide it.

One behaviour changes on purpose. The file name now comes from the number, number + ".txt", instead of the hand-picked "act.txt" and "bill.txt". Neither test appears to check the file name, but I'll confirm that nothing looks for those names before relying on it. The DocumentNumber on the file already came from the card number, so that link stays as it was. The wait, the NotSigned status and the three-byte payload carry over unchanged, so the server sees the same data as before.

Once the setup moves out, the administrator test file no longer needs System, System.Collections.Generic, System.IO, CYLEZO.BussinesService or CYLEZO.ClientService. I'll drop those usings there and keep Linq, Forms and the views namespace it still needs. The fixture file now uses List via ToList, MemoryStream, FileMessage and the client classes. I'll check that its usings cover those, which is likely since it already calls DocumentCardClient and UserClient.

There's no new behaviour to test. The check is that both existing tests still pass unchanged after the refactor. The signer test should still reach LackSignature after the first signature, and the administrator test should still find the card in "Всі документи". Running both confirms the helper reproduces the old setup, including the wait for the type to become visible before the card is created.